The record-handling routines in AaxRecordLoader still use cryptic abbreviated names like bZzf_FilDel and bZzf_NotChk, while the rest of the codebase is moving to readable names. The calls in this module should use descriptive names for the delete and duplicate-check operations, so the code is easier to follow. Behaviour must stay exactly the same.

In this module, ProcessFile's "del" branch calls bZzf_FilDel with the current group, the selection count, the identifier and row arrays, and the error outputs. The duplicate check runs bZzf_NotChk inside an empty Do…Loop While. That loop repeats while the check fails and MessageForm.b_ErrRetry says to retry. Other modules are already being moved to descriptive members such as IniData.CheckDialogFinish and Header.SummaryTotalComma. These two calls are the cryptic holdouts here, so I point them at DeleteRecords and CheckDuplicateValue. That matches TransferRecords, which the copy and move branches already call.

I keep the argument order, the ByRef outputs (nErr, qErr, bDup) and the retry condition exactly as they are. The comments about the empty loop body and about bDup keeping its last value still apply. The definitions probably need renaming to match, and any other callers of the old names must be updated. Header.nHedNot is passed unchanged and may get renamed separately, so that still needs a look. Since nothing else changes, a test should confirm that delete and the duplicate-value check give the same results and error codes as before.